The SHA1 hashing helpers in ServerConnection create a SHA1CryptoServiceProvider on every call and never release it. Each call leaves an undisposed native resource behind. The hash results must stay exactly as they are, but the provider should be cleaned up deterministically after each use.

Both SHA1 helpers in ServerConnection currently work the same way. The string overload UTF-8 encodes its input, and the byte[] overload SHA1Sum takes bytes directly. Each then creates a new SHA1CryptoServiceProvider, calls ComputeHash, and turns the result into a lowercase hex string padded to 40 characters. The provider is IDisposable, but neither method disposes it. Every hash therefore leaves a native crypto handle waiting for finalization, which adds up if these helpers are called often, such as per request or per file.

I'll wrap construction and ComputeHash in a using block and declare hashBytes outside it, so the formatting code after it stays the same. I'm keeping a fresh instance per call rather than caching one static provider, because ComputeHash on a shared instance isn't thread-safe and per-call disposal is the simpler fix. The output format doesn't change. A test should check that known inputs, including the empty string and an empty byte array, still produce the same 40-character lowercase hex digests.